A market watch that was saved with its scrip detail pane open comes back taller each time the user logs out and back in. Each login adds the pane's height again, so after a few sessions the window is far too big. Maximizing an extended watch does not lay it out properly either: the grid and the Buy/Sell strip do not share the extra room, so the pane below the strip does not keep its usual space. A reopened watch should keep its saved height, and a maximized one should show its grid with the strip and pane at their usual size. A test should cover both.

Today, while the watch is extended, MarketWatch_Resize does only one thing with height. If the form is not maximized and is within 10 pixels of Panel1's bottom, it pushes the form back to 35 pixels below it. It never touches Grid.Height or the panel tops. Maximized forms are skipped on purpose, because Mono puts a maximized MDI child back at once and raises Resize again, so setting Me.Height would loop. As a result, a maximized extended watch keeps its old grid height and panel tops, and the layout does not use the new size. On reopen, the saved-window code calls PopulateGrid, which opens the pane through ShowScripDetail(True). That grows the form by 314 pixels on top of a saved height that already included the pane, so every logout and login adds another 314.

I want Resize, while extended, to work out the layout from the form height instead of guarding a minimum. The grid gets Me.Height minus Panel1.Height, 35 and 314, floored at zero with Math.Max so a form that is too small shows no grid rather than a negative one. Panel1 sits right under the grid. Panel2, Panel3 and Panel4 follow Panel1. Panel3 stretches to 40 pixels above the bottom. This only sets child controls and never Me.Height, so the maximized case is safe from Mono's resize loop and needs no special exception. In the saved-window restore, after PopulateGrid, I set .Height back to lHeight. The pane then takes its room from the grid instead of adding to the form.

Because Resize now moves the grid in the extended branch, collapsing has to change too. When ShowScripDetail(False) shrinks a form that was grown earlier, it must clear m_IsExtended before setting Me.Height. That way Resize runs its collapsed branch, which keeps the grid, rather than recomputing the extended layout. The comment where the flag is set also needs updating.

The test opens a watch with the pane out. It saves and reopens it twice through the saved-window code, the way logout and login do, and checks that all three heights are equal. It then records the room below Panel1 while unmaximized, maximizes, and pumps messages for a second so Mono finishes the layout. Finally it checks that the grid height is positive and the room below Panel1 is unchanged. Each chart worker has to be stopped, by setting StopDeQueing, before its watch closes, and the asserts run afterwards. A worker left running at exit holds the test host in a message box.